While the magnet power-up is active, a coin can be paid out twice: once when the magnet pulls it onto the skater and again when the skater's collider touches it, or the other way round. The mission coin count then climbs by more than the coins actually collected. Each coin should count exactly once, whichever path reaches it first. Also, every coin that starts currently resets the shared ring of pickup-effect references, dropping effects that other coins have already spawned. Mission progress and effects must stay correct.

CoinCollider has two payout paths. In FixedUpdate, when the magnet is on and the coin is within 5 units, it moves toward the character. Once it reaches the character's position with isCoinGetWithMegnat still true, it plays the magnet effect and spawns a pickup prefab into coinRefArr. OnTriggerEnter pays out when the skater's collider enters, guarded only by isTrigger. The two flags are independent, so nothing stops a coin taken by one path from being paid again by the other. Separately, Start allocates a fresh eight-slot coinRefArr for every coin. As I read it, that array is meant to be a ring shared by all coins, so each new coin wipes references the others put there.

The simplest common signal that a coin has been taken is its SpriteRenderer being disabled. I'll require the sprite to be enabled in both the magnet condition and the trigger condition. That is better than adding another flag, which would duplicate state the coin already carries and would need resetting when coins are reused. For the ring, Start should build the array only when coinRefArr is null, so the first coin creates it and later coins keep it. I should check that the sprite is re-enabled wherever coins are respawned, or they would never pay again.

The test should count every "USD 1" sprite that goes from shown to hidden during the magnet ride. It should let the frame settle, then assert that collectCoinForMission rose by exactly that number, not merely that it grew. The destroyCollider check on "USD 1" also needs a look: it also requires the collider's own name to be "cameraMovement", so that branch can never match.